CheckFollowNeeded reports the opposite of what it should for patients with a follow-up record. It says a follow-up is needed before the period after the latest visit has elapsed, and not needed once it is due. It should report a follow-up as needed once the period after the visit date has passed. That way overdue patients get flagged instead of recent ones.

Today CheckFollowNeeded takes the latest visit date, info.随访日期, and adds followPeriod months. It then sets needFollow to the negation of "that date is at or before now". So a visit on March 10 with a period of 3 yields true until June 10 and false from then on. That is backwards for a follow-up reminder: the patient needs following up once the interval has run out, not while it is still running. The fix is to drop the negation, so needFollow is true exactly when dtFollowDate.AddMonths(followPeriod) <= DateTime.Now. This keeps the inclusive boundary: the due moment itself counts as needed.

The branches for a missing record or a period of zero or less still return true, and I leave them as they are. The summary comment and the inline example need rewording to match the new behaviour. Callers that may have compensated for the inverted result probably need a look. A test should cover the boundary in both directions around the computed due date, and the missing-record and non-positive-period cases.